The statistics window computes supplier debt, customer balances, total expenses and net profit through local variables whose names are misleading or meaningless. One called "custInDager" actually holds the amount owed to suppliers. Another, "ff", is a throwaway negation. "Reabhui" holds the sum of expense vouchers. This makes the profit and balance logic hard to review, and it invites mistakes when someone edits these calculations. I want these values to carry names that say what they hold. The displayed numbers, their formatting and the calculations must stay exactly the same.

Two places need this. In the constructor area, the code sums CurrentWallet over suppliers whose wallet is below zero and multiplies by -1, giving the positive amount we owe suppliers. It stores that in custInDager, which reads as "customers in debt", the opposite of what it holds. Right after, it creates ff as owedByCust * -1 only to format it once into salesRemain. Further down, in the date-range profit calculation, Reabhui sums Amount for rows whose Type_Sand is the expense voucher type within TXT_From..TXT_To. That value feeds both txt_D_TotalExp and the net profit safyrebh = reb7 - expenses.

I'll rename custInDager to owedToSuppliers and Reabhui to totalExpenses. The comments already describe these meanings, so the names will match them. For ff, a better name isn't needed, so I'll inline the negation straight into the salesRemain assignment. It is used only once, and the expression reads clearly on its own. I'm deliberately leaving the other transliterated names alone, such as safyrebh, reb7, rebahRs and totalRS, to keep this step small. Changing them would touch more of the profit block than the problem calls for. They can be handled separately.

Behaviour must not move. The same "F2" and "F1" formats go to PRemain, salesRemain, txt_D_TotalExp and the net profit fields. Every use of the renamed variables within the method has to be updated, or the build fails. In this method that means the expense text box and the subtraction for safyrebh. A quick check is worth having: suppliers at -200 and -50 should still show 250 in PRemain. With 420 gross profit and 120 expenses in range, txt_D_TotalSafyRebh and txt_TotalSafyPrefit should still show 300.0. salesRemain should still show the negated owedByCust.